Several service and parameter actions break on ordinary input. An empty or non-numeric service counter, operating counter or device number throws instead of warning the user. A JB tool's serial number shorter than 20 characters cannot be written. A desired pressure below the input box's minimum stops the readout. Opening the calendar footer before any pressing day is known can attach the month handler twice. These should fail gently: show the existing wrong-serial warning and write nothing, pad a short JB serial, keep reading, and keep one handler. Tests should cover each case.

Today each numeric entry field feeds `Convert.ToInt32` or `Convert.ToUInt32` directly: in `button8_Click`, in the service limit write, in `btnDelPressingCycles_Click`, and in both places where `DeviceExtNumber` is queued when `DP.DeviceExtNumber1 == INIT_STRING`. Empty text throws a `FormatException` out of a click handler. In the parameter write the exception can leave the items queued before it sitting in `WriteQueue`. I want each of these to catch the conversion error, show `warningWrongSerial` (the warning the serial number button already uses), and return. Where earlier items are already queued, I clear `WriteQueue` first so that a half write never goes out. I prefer this to validating beforehand because it keeps each handler local and matches how the serial number path behaves.

For JB tools, `btnSetSerialNumber_Click` copies fixed chunks of `Service_txtSerialNumber.Text` into `arrTemp` with `CopyTo`. A short serial makes `CopyTo` run past the end of the string. Padding the text to 20 characters with `PadRight(20)` before copying follows what the clamping parameter write does. It also means the tool receives trailing spaces rather than garbage from an earlier chunk.

The calendar subscribes `monthCalendar2_MonthChanged` when `OperatingDates.Count == 0`, and again on the path that selects `OpDateList[31]`. Nothing stops a second subscription when both run, so one month change runs the handler twice. I remove the handler just before each add. That is harmless when it is not attached and is simpler than tracking a flag. While in that code I also noticed the 100 ms pauses are written as `while (WriteForm < DateTime.Now)`. That condition is false at once, so they never wait, and I flip them to wait until the deadline. The parameter file load should also read from `txtParameterFile.Text` rather than the dialog's file name. The `FORCE_DATA` branch writes `packet.data` straight into `numPressure` and `numPressure_Service`. A value below the box's minimum probably throws there and ends the reading, so that assignment needs to keep within the box's range. I still need to check exactly which bound to use.

The tests need to pin down each of these. In the connect test, a fresh tool with `OperatingCounter` at 0 is plugged in. The test waits for `Service_txtMotorVoltage` to fill and checks that `txtOperatingCounter` shows "0", so polling goes on for a tool with no pressings. In the calendar test, I select yesterday first so no day is known yet. The `MonthChanged` invocation list must have length 1 before and after the footer click has loaded the dates.

In the read-values test, `DesiredPressure` is set to 10 in the pump register. A read must still finish and show `numWarningVoltage` as 15.8. Then, with `DeviceExtNumber1` set to `INIT_STRING` and an empty device number, saving must show `warningWrongSerial`. `WarningVoltage` must stay at 158 even though the box was changed to 17.4, which proves the queue was dropped.

In the serial test, I loop over the service counter, `button8_Click` and delete-cycles handlers with both counter boxes empty, and expect the warning from each. For JB, I set `DeviceType` to a JB value, write "JB-4711", and wait for the queue. The four `DeviceExtName11`–`14` text registers joined must equal the serial padded to 20. Afterwards I restore the STILO device type so the rest of the test runs as before. The `Idle` flag may flip before the last frame lands, so a short extra wait before reading the pump's text registers seems prudent.